The utility helpers still compare against the old release-mode enum, `ConstData.AppMode.Release`, which no longer matches how the app mode is declared elsewhere. This risks a build break and inconsistent release gating of trace and error output. Callers also have to pass arguments to `RemoveDirectory` and `RandFloat` even when the obvious default would do. Bring the helpers in line with the current mode constant and let those calls work with fewer arguments.

Right now `Tr` and `Err` print with a "■■■" prefix unless `ConstData.appMode` equals `ConstData.AppMode.Release`. Other code, such as the debug toggle helpers and the menu button handler, is moving to `ConstData.APP_MODE.RELEASE`. So this file has to follow, or it will reference an enum that probably no longer exists and fail to compile. The check stays a plain inequality against the release value, so trace and error output behave as before: silent in release, printed otherwise. I am not adding a build-symbol guard, because every other call site keys off `appMode` the same way.

I also want defaults. `RandFloat` gets min 0.0f and max 1.0f, the natural unit range for `UnityEngine.Random.Range`. `RemoveDirectory` gets an empty-string path. The trace line runs before any work, but I still need to check how the rest of the method handles an empty path, since that could resolve to an unexpected directory. A test should confirm that `RandFloat()` stays within 0 to 1 and that release mode suppresses `Tr`.